The smart-check panel no longer builds because the shared check interface now uses a single vocabulary. Check states are Unkown (spelled that way), Checking, Checked, Solving, Solved and Error. Results are Good and Bad. The protector's unlock state is now called Unlocked. This panel still refers to the old Ready/Done states, the IssueFound/IssueFixed results and the old protector state name. The panel should work as before under the new names: "Check all" restarts checks that are idle or finished, its button is enabled only before any check has run, the issue counter tracks Bad results, and the overall progress ring shows OK or warning.

The panel currently decides everything from the old enum members. CheckAll restarts a check when its state is Ready, Done or Error and leaves the others alone, because those are still busy. RefreshCheckAllBtn disables the button as soon as any check is not Ready. SmartCheckCtrl_StateChange increments OpenIssuesCount on IssueFound and decrements it, clamped at zero, for any other result. The main progress ring goes OK if any check reports IssueFixed and WARN if any reports IssueFound. CheckIfUnlocked hides ProGrid based on the protector's state. Every one of these names has been replaced in the interface, so the panel has to follow.

The mapping isn't purely mechanical, because the old states were coarser. Ready covered both "never run" and, judging by the sibling control's comment about settling in Ready or Done, a finished check. The new flow splits this up. Unkown means no check has run yet. Checked and Solved are the two finished states, and Checking and Solving are the busy ones. For CheckAll, the set that may be restarted becomes Unkown, Checked, Solved and Error, so busy checks are still skipped. For RefreshCheckAllBtn, the doc comment already promises the button is enabled only before anything has run. Unkown is exactly that state, so the comparison moves to it, and I update the doc comment and the click handler's comment to say so.

For results, I map IssueFound to Bad and IssueFixed to Good. The sibling controls that used WARN and OK map onto the same pair, so all three places finally agree. One consequence is that Good now also describes a check that found nothing, not only a fixed issue. So the main ring will probably turn OK after a clean run as well as after a fix. The WARN loop still runs second, so a single Bad check still wins. I think that is the intended reading of Good. The issue counter's comment has to name Bad instead of IssueFound.

For the protector, I only switch the comparison to the renamed Unlocked member, so ProGrid is hidden in the same case as before. I'm not changing what that state means or how it is reached. I should also search the rest of the project for leftover references to the old members. Any other check implementations and the new issue-check base class still need a look to confirm they raise Checked or Solved where the panel expects it.

A test should pin down a few things. After the checks finish, the "Check all" button stays disabled, and it is enabled with every check in Unkown. A check in Checking or Solving is not restarted by CheckAll, while Checked, Solved and Error ones are. A Bad result increments OpenIssuesCount. The main ring shows WARN whenever at least one check is Bad, even if others are Good.